When a game opens two record stores, both get reported under the name of the one opened last, and closing either store writes it into that last store's file. Separately, addRecord and setRecord ignore the offset and length they are given, keep a reference to the caller's whole buffer, and later edits to that buffer leak into the saved data. Each store should keep its own name and file and store only a private copy of the requested slice.

Right now recordStoreName is a static field. The constructor assigns it, and both getName and closeRecordStore read it. So if store A is opened and then store B, A's getName returns B's name, and closing A recreates B's file with FileMode.Create and writes A's records into it. I'll add a per-instance name that the constructor sets alongside the static field, and point getName and closeRecordStore at it. I'm keeping the static because listRecordStores reports the last-opened store, and I don't want to change that behaviour here. The constructor can keep using the static to check for and load the file, since both hold the same value at that point.

addRecord passes data straight to db.Add, and setRecord hands newData to setElementAt. Both ignore offset and numBytes. I'll copy the numBytes bytes starting at offset into a new array and store that copy, which also breaks the link to the caller's buffer. If offset and numBytes fall outside the buffer, Array.Copy will throw, which seems acceptable.

The test should open two stores and add a middle slice to one. It should add a slice to the other and then replace it with a different slice using setRecord. Then it should change the source buffer, close both stores, reopen them, and check that each holds exactly its own slice.